The invoice form still reports failures through FrmSilaErrorDetails, but the project's error-details dialog now goes by the Velrato name. The cost-reset handler in FrmFatora, BtnSetFatoraItemCost_Click, should call the renamed dialog, so that it keeps building and shows the same failure details as the rest of the form.

In BtnSetFatoraItemCost_Click, after ExecuteInvoiceDraftTool succeeds, the code checks ERR. If ERR is non-blank, it calls FrmSilaErrorDetails.ShowFailure with an Arabic message, a wrapped InvalidOperationException, the source tag "FrmFatora.BtnSetFatoraItemCost_Click", the form, ERR and an empty string. The same call in the other FrmFatora partial files (the details load, item deletion, gift sync, barcode bundle and document lock handlers) is moving to FrmVelratoErrorDetails. This call site has to move as well, or the class probably will not compile once the old name is gone.

The fix is a name-only change to FrmVelratoErrorDetails. I could add an alias or wrapper under the old name, but a plain rename keeps every caller consistent, so I'll rename it. The message text, arguments and control flow stay the same, and the history logging after the call is untouched. The check right after ERR is set to "" looks like dead code, but that is unrelated to this change. I still need to search the project for any remaining FrmSilaErrorDetails references. A build is the main check here.